In the sync disk directory visibility setting, the background task names the serialized payload with the generic local `str`. This makes it harder to tell what is being sent over the sync pipe. The variable should have a descriptive name so the code reads clearly. Behavior must stay exactly the same.

Inside the `Task.Factory.StartNew` block, the code serializes `syncRoot` with `JsonConvert.SerializeObject`. It sends the resulting JSON through `IPCHelper.IPCClientSend` to the MemoSpaceSyncPipe with `PipeRole.UI` and the command value 4. Then it publishes `SyncDiskDirVisibilityCompletedEvent` with true. The local is called `str`, which says nothing about its content. Renaming it to `syncRootJson` makes it obvious that this is the JSON form of `syncRoot` going over the pipe.

This is a pure rename of a local inside a lambda. The serialization call, the pipe name, the role, the command number and the event publication stay identical, so the sequence and payload of the IPC call do not change. The name is local to the lambda, so no other reference in this method needs updating. I'll check that nothing else in the scope is already named `syncRootJson`. No new test is needed. An existing test that captures the payload sent for command 4, if there is one, should still pass unchanged.